The MobiLink parameter notifier never gets its native callback object. Its constructor and its cleanup path call into setup and teardown that do not exist, so the class cannot be built. Native code cannot reach the notifier's get and set parameter handlers. Disposal has nothing to release.

The notifier should own one native callback object from construction onward. Native get and set requests must reach the notifier's existing handlers and keep working as long as the notifier lives. Cleanup must release that object exactly once, and disposing twice must do no harm.

The constructor of TMobiLinkParameterNotifier ends by calling InitDelegates, and TMobiLinkParameterNotifier_Cleanup calls TMobiLinkParameterNotifier_Cleanup_OwnObjects. Neither method is defined, so the class does not build. Nothing ever populates or releases _iblMobiLinkParameterHandler, and GetBase and the other native-facing members have no object behind them.

For setup I create a TMobiLinkParametersDelegates and bind its two fields to HandleOnGetMobiLinkParameter and HandleOnSetMobiLinkParameter. I then allocate the native TMobiLinkParameterHandler through Module1.@new, at 20 units of Module1.PointerScale. Its layout is:
- a zeroed leading slot,
- a reference count of 1 at offset 4,
- a GC root at offset 8, created and set to the delegates object,
- the function pointers for the get and set delegates at offsets 12 and 16, in field order.

The GC root is what keeps the delegates reachable. Without it, the marshalled function pointers would outlive their delegates once the local went out of scope. I use this helper-based layout rather than a managed wrapper because the other release methods in the project follow the same allocate/root/reset/free/delete convention. The namespace a and the root type afy have unclear names, but they are what Module1's helpers expect, so I import a here.

For teardown I guard on _iblMobiLinkParameterHandler being non-null. Then I call Module1.Reset to clear the slots, GcRootFree on the root at offset 8, and Module1.delete, and finally null the field. The order matters: slots are cleared before the root goes away, so a late native call cannot jump through a pointer whose delegate may already be collected. Nulling the field is what makes a second cleanup a no-op. This mirrors the release methods being written for the upload, assignment, software download and library manager notifiers, which use the same offset 8 for the root except the assignment one.

A test should check these points:
- After construction the handler is non-null and its reference count reads 1.
- Invoking the two stored function pointers reaches the get and set handlers respectively.
- Calling cleanup twice leaves the field null and does not fault.
- The delegates survive a forced garbage collection while the notifier is alive.